When the server console form is disposed, only its tray icon gets cleaned up. Its polling timers keep running, and the shutdown event stays open. A disposed console should stop all polling and release its tray icon and shutdown event, so nothing fires against a dead form or leaks.

Right now the constructor hooks Disposed with a delegate that disposes `tray`. After that it creates `timer` (30000 ms), `shutdownTimer` (1000 ms, which ticks `ExternalClose` and is started unless `preview`), and from the field names probably `updateTimer` and `vaultTimer` as well. None of these timers is disposed with the form. The `shutdown` object is never disposed either; it is probably a wait handle that `ExternalClose` checks. A tick can therefore still reach a disposed form, and the handle stays open.

I'll replace the early tray-only handler with a single Disposed handler. It goes after the last timer is created, so every field it touches is already assigned. It disposes all four timers, then `tray`, then `shutdown`. I considered moving cleanup into a `Dispose(bool)` override, but the partial class may already define one in its designer file, so extending the existing Disposed pattern is simpler. Disposing a timer that was never started, such as `shutdownTimer` in preview, is harmless. A test should dispose the form and check that no timer ticks afterwards and that `shutdown` is released.